The licence dialog opened by the registration component does not know which application it is shown for. It only gets the licence resource, file name and replacements. With several hosts sharing the component, the dialog should work for the right application. Separately, the failure results of isReturncodeValid are bare numbers and should have readable names.

Today, when c_WMReg shows the licence, it creates frm_licence and sets licenceResourceName, licenceFileName and, if given, the replacements. The appId that the host set on c_WMReg never reaches the form, so anything the form does per application cannot tell one application from another. The simplest fix is to hand the id over explicitly, as c_frm.appId = appId, right after constructing the form and before the other properties. That keeps the form independent of c_WMReg's state. I have to make sure frm_licence exposes a settable appId and that the form still behaves as before when the host never set an id, so an empty or Nothing value must fall back to the default.

Alongside this I want names for the failure values of isReturncodeValid, which returns 1 for a valid code. I will add a private WM_ACTIVATE_RESULT enum with WRONG_LENGTH = 2, FINGERPRINT_NOT_NUMERIC = 3, RETURNCODE_NOT_NUMERIC = 4 and WRONG_CODE = 5, next to demoDateType. Call sites that compare the result against literals probably need a look so they can use these names. A test built on the StoreTest base should create the component with an appId, answer the licence dialog through Dialogs, and check that the form handled that application's id.